Two problems need fixing. First, when XML saving or loading through isolated storage throws partway, the stream is left open. Later saves and loads of that file can then fail until the game restarts. Second, a touch that a layer's game objects handle still goes on to the layers below it, so a single tap can act twice. The stream should always be closed, and a touch should stop at the first layer that handles it.

In both the save and the load helpers, isoStream is closed only after XmlSerializer's Serialize or Deserialize returns. If the type can't be serialized, or the file is corrupt or truncated, the exception skips Close, and the isolated-storage file stays open. I'll keep the serializer calls as they are and wrap them in try/finally so the finally block closes the stream. A using block would also work, but try/finally keeps the existing null check and explicit Close in place. The exception still reaches the caller. I should check whether the load path's outer code catches it and treats it as missing data.

In the input loop, handled is set from UpdateGameObjectInput, and only when that is false is UpdateInput called. The break currently sits inside the UpdateInput branch, so a touch handled by game objects does not stop the loop. I'll move the handled check outside that branch so either kind of handling breaks out. A test should show that a touch consumed by a top layer's objects never reaches a lower layer. A second test should show that a failing Deserialize still leaves the file openable afterward.